The SMTP channel class talks to its socket through types and members with meaningless names: a socket type called c_SA, a factory type called c_RA, and calls like c_NDB, c_QDB, c_Q7A, c_DEB, c_CEB, c_ZDB, c_UDB, c_WDB and c_ODB. Nobody reading or debugging the mail code can tell what these do without tracing through the socket layer. The socket abstraction shared by the SMTP, IMAP, TLS and proxy code needs readable names for creating, connecting, timing out, sending, receiving, polling and closing, with behaviour left exactly as it is.

SmtpChannel opens its connection in the constructor. It runs the socket factory through NetworkHelpers.GetSocketFactory, creates a socket, copies the client's Timeout onto it before connecting to host and port, stores the remote endpoint, and keeps the socket. After that it sends and receives either through the plain socket or through the TlsSocket wrapper once TLS is negotiated. Poll checks read readiness with 1000 microseconds, and close and dispose call the close member on whichever socket is active. All of this goes through members named c_NDB, c_QDB, c_Q7A, c_DEB, c_CEB, c_UDB, c_WDB, c_ODB and c_ZDB on types c_SA and c_RA. The names say nothing, and that is the whole problem. The logic itself is fine.

I am making this a pure rename of the shared socket abstraction. The socket interface becomes IStreamSocket and the factory becomes IStreamSocketFactory. Their members become CreateSocket, Connect, Timeout, RemoteEndPoint, LocalEndPoint, Send, Receive, Poll and Close. TlsSocket and ProxySocket implement the interface, and ImapChannel uses it the same way SmtpChannel does, so all of them have to change together or the build breaks. I could add readable wrappers or extension methods beside the old names, but that leaves two vocabularies for the same operations. A clean rename keeps one set of names. Because these types are internal, no outside caller depends on the old names.

In SmtpChannel the change is mechanical. The BaseSocket property and the _socket field change type. The local-endpoint property reads LocalEndPoint. The constructor uses CreateSocket, Timeout, Connect and RemoteEndPoint in the same order as before, so the timeout still applies during connect, as the doc comment says; that comment needs its c_QDB reference updated too. The close paths in dispose and in the TLS-failure catch call Close. The send loop, the receive path and Poll pick the secure socket when it exists, just as now.

The main risk is overload resolution. TlsSocket defines several Send and Receive overloads that delegate to the four-argument form, so I need to make sure the renamed overloads still resolve to the same targets. ProxySocket implements the factory property explicitly, which now becomes IStreamSocket.Factory. I also need to check any other implementer or caller of the old names elsewhere in the project. The compiler will flag every missed spot, but I should look for reflection or string-based references, which it would not catch.

No behaviour changes, so the existing SMTP and IMAP tests should pass unchanged. A test with a fake IStreamSocketFactory and socket should confirm a few things. The constructor sets Timeout before Connect and records RemoteEndPoint. Send keeps looping until every byte is sent. A Receive that returns zero is treated as the peer closing the connection. After TLS is negotiated, Poll and Close go to the secure socket rather than the plain one.